When the scene has no analytics object, the `GoogleAnalytics.instance` getter creates `_googleAnalytics` but initializes it twice. Awake already does the setup, and the second call duplicates it. A lazily created instance should be set up exactly once, like any other, so its behaviour stays predictable.

Right now the `instance` getter, when it finds no existing object, builds a `_googleAnalytics` GameObject and marks it DontDestroyOnLoad. It then calls AddComponent<GoogleAnalytics>(). The existing comment says AddComponent runs Awake and that Awake already calls Instantiate. The getter then calls `_instance.Instantiate()` a second time anyway. So every lazily created instance goes through its setup twice, and whatever Instantiate does may be repeated. The fix is to drop the explicit call and let Awake be the single place where initialization happens. I'll also shorten the comment so it describes only that path. I don't want to add a guard inside Instantiate, because that would hide the double call rather than remove it.

For the test, I'll extend the existing MenuTests case. After `EngineHost.Reset()` leaves no analytics object in the scene, accessing `instance` should give an object named "_googleAnalytics". Calling SendlogForView for MainMenu should then leave `GoogleAnalyticsV4.sent` empty, because the fresh object has no session. The empty check depends on Reset clearing `sent`, which I should probably confirm.